When the odd lot screen's MBP opens a scrip's market depth, the grab analysis should open beside it. It should work out, from the depth's five levels, what a typed quantity would fill at. Under Mono the grab window is also clipped, with its buttons cut off, and the buy side's quantity header shows no text.

frmGrabAnalysis_Load sets Me.Width to Me.MaximumSize.Width. That maximum was sized by the designer. Mono draws the controls wider, so btnSell falls outside the window, and because the size limit is kept the user cannot widen it. I will recompute MaximumSize from btnSell.Right plus the non-client border (Width minus ClientSize.Width) plus a small margin, keeping the height limit, and then apply the width as before. lblAvlQty also comes out shorter than its font under Mono, which draws no text in that case. Giving it lblBuyAvgPrc's height matches it to the neighbouring header.

For this to be useful, the depth window's ShowValues has to pass its bid and ask levels to the grab form through UpdateData whenever that form is visible. The MBP handler then creates the form beside the depth window, owned by the main window. Load runs only once because closing just hides the form, so these size fixes happen once. The test should type the best offer's quantity plus one and check three things. The filled quantity should be that number, the limit price should be the second offer's price, and the average should be the weighted mean of the first two offers.